In SpinScript's tap handler, the child ball's saved world position sits in a variable named `aa`. The name says nothing about what it holds, which makes the pivot-moving logic hard to follow. It should carry a descriptive name, and the tap behaviour must stay exactly as it is.

On a tap, the handler saves Child.transform.position into a local called `aa` and logs it. It projects the mouse position to world space at depth 10 and moves the pivot (this transform) there. Then it restores the child to the saved position, sets `dist` to the distance between the new pivot and that saved point, and calls turn(). The comment above explains that saving and restoring keeps the ball in place, but the variable name gives the reader no help. I'm renaming it to `childPos`, which matches what it stores.

This is a pure rename of a method-local variable. I change its four uses: the declaration, the Debug.Log call, the restore assignment and the Vector3.Distance argument. Nothing outside the method can reference a local, so no other file needs updating. Behaviour doesn't change: the ball stays put, dist is the same, and the turn still happens. A quick check in play mode, confirming the ball doesn't jump on a tap, is enough.